The printer output base class and several neighbouring files carry using directives for namespaces they never touch, and some point at namespaces that may no longer exist. These stale imports get in the way of a clean build and hide each file's real dependencies. Trim each file's imports to what it actually uses.

FAOutput_PrinterBase imports several namespaces it does not appear to use. These are MireTra.Agnostic.Log, MireTra.Native.FAFrame, MireTra.Agnostic.Globals, MireTra.Native.IPOFiles, and the three FileHandlers namespaces for conversion, viewing and editing. The project probably has other namespaces with similar names, such as Logging beside Log and Error beside Errors. Stale imports like these can stop compiling once a namespace is moved or deleted, and they make it unclear what the class depends on. I'll remove only those directives. I'll keep the ones the printing code still needs: Tasks, Files, Error, Variables, Lang, Printing, System.Windows.Forms, System.Drawing.Printing and System.Diagnostics.

The same cleanup touches several sibling files. Removing an import can break an unqualified reference. One caller uses FATypeConversionFunctions.getAllEnumNames on the printing enum, so it now names the type with its full path, MireTra.Agnostic.FATypeConversionFunctions. The check that matters is that everything still compiles. Type lookup must not quietly resolve to a different class with the same name in another namespace.